The alert bridge's class comment says pressing an alert's button runs its action, but nothing does that. `ShowNativeAlert` only logs the alert and stores the buttons and actions in fields that nothing reads. The class and its documentation should describe only what the bridge actually does, without unused state.

Today `ShowNativeAlert` writes a log line with the title, the description and the button labels joined by commas. It then copies `buttons` and `actions` into `alertButtons` and `alertActions`. Nothing in this class reads those fields again, and they are private, so nothing outside can reach them. The summary promises that a button press runs its action, which is false. Anyone reading the class would assume a callback path that does not exist. I am removing both fields and that sentence from the summary, so the class is just the `Instance` registration plus the logging call.

Building a real dispatch of button presses to actions would be a separate feature. The other files in this change probably need a look to see how callers rely on the list of actions. I am keeping the method's signature as it is, so existing calls still compile. A test should check two things: `ShowNativeAlert` still logs the same message format, and `Awake` still registers `Instance` as before.